Describing a relationship command throws a null reference exception when the relationship record cannot be found, for example when it has already been deleted or during undo/redo. Building the command description and owner should not crash in that case. It should still produce a description.

Right now CreateRelationshipNameNode(IDbRelationship rel) reads rel.Person1ID and rel.Person2ID directly, and CreateOwnerNode(IDbRelationship rel) reads rel.ID directly. Whenever the caller hands over a null relationship, building the description throws. That probably happens when a lookup fails because the row is gone. The new command-level tests run relationship creation, deletion and undo/redo, which are likely to hit this path.

I'll guard the three reads with null-conditional access and fall back to 0. That matches the int IDs already passed into CreateRelationshipPersonNameNode and into ONode. I'm not returning early or throwing a clearer exception, because the description is only cosmetic and should never abort a command. CreateRelationshipPersonNameNode still needs a look to confirm it handles ID 0 without throwing. The Person1-first, Person2-second order required by the RTU template stays as it is. A test should build the owner node for a null relationship and check that it doesn't throw and that the owner ID is 0.